On the site work progress entry form, saving a record can fail or store wrong numbers when Windows uses a culture whose decimal separator is a comma. The quantity and percentage values are written into the INSERT and UPDATE statements in the user's culture, so SQL Server receives something like "12,500" and reads it as extra values or a syntax error. Meanwhile, the total and previous quantity boxes always show a dot, which does not match the user's locale. Saving should work in every culture, and the quantity boxes should display numbers the way users expect.

Right now the form does two opposite things with culture. When a contract item is chosen, txtTotalQty and txtPrevQty are filled with ToString("F3", CultureInfo.InvariantCulture), so they always show a dot as the decimal separator. When the record is saved, the UPDATE and INSERT commands are built as plain interpolated strings, and every numeric hole — total, planned, prev, today, cumulative, actual, planPct, deviation — is formatted in the current thread culture. So the display ignores the user's locale, while the SQL text follows it, which is the wrong way round on both counts.

For the SQL, a comma decimal separator is fatal. Inside VALUES, "12,500" becomes two values and the column count no longer matches. Inside the SET list, "total_qty=12,500" makes the statement invalid or gives a wrong result. For the display, showing the invariant format probably also hurts the round trip: if these values are later parsed back with the current culture before saving, a dot could be misread under a comma culture. I still need to check how the save path parses the text boxes, but making the display use the current culture lines it up with the way users type the other fields.

The fix on the display side is small: drop the invariant argument so both boxes use "F3" in the current culture. On the save side I want the whole interpolated command formatted invariantly. Wrapping each of the two interpolated strings in FormattableString.Invariant does that in one place per statement. The alternative suggested by the existing code would be to call ToString(CultureInfo.InvariantCulture) on each of the eight numeric variables. But that adds many small edits, and it is easy to miss one when a column is added later. Turning the whole thing into parameters would be cleaner in principle. However, the INSERT goes through DatabaseHelper.GenerateSequentialCode with an @code placeholder, and the UPDATE goes through ExecuteNonQuery with a single string. That is too large a change for this fix.

The other holes should come out the same under invariant formatting. The TABLE_NAME, dateSql and ContractItemSql() values, the SafeString results, the notes, activity, itemDesc and location texts, and MachineName are all strings already, so formatting does not touch them. App.CompanyId and App.UserCode are probably integers, and integers without a format come out the same in invariant and common cultures. The inline conditional for qty_approved yields 0 or 1. The date is already a prebuilt SQL fragment in dateSql, so it is not reformatted here. I should confirm how dateSql itself is built, because a culture-dependent date string there would be a separate problem. Negative deviation values keep a plain leading minus under the invariant culture.

The prev-quantity lookup query only interpolates strings and an already built beforeSql, so it needs no change. The sync blocks after each save (the _syncService calls) may build their own SQL or payloads from the same numbers. I should look at them for the same culture issue, though that work stays outside this edit.

A test should run the save under a culture with a comma decimal separator, for example de-DE or fr-FR, with fractional quantities. It should check that both the insert path and the update path succeed and that the stored values equal the entered ones. It should also check that after choosing a contract item, txtTotalQty and txtPrevQty show three decimals with the culture's separator, and that saving right after that stores the same numbers.